The loading screen's async load handle is called LoadingHangarOperation. It loads whatever scene LOAD_SCENE names, not only the hangar, so the name misleads readers. Rename it to describe what it actually holds, with the loading behaviour left unchanged.

In UILoading, the StartLoading coroutine calls Application.LoadLevelAsync(LOAD_SCENE) and stores the result in a private field, LoadingHangarOperation. While the result is non-null and isDone is false, it yields each frame. The scene comes from LOAD_SCENE, and SetLoadNewEnemyLevel suggests the screen is used for level loads as well as the hangar. The "Hangar" in the name is therefore probably a leftover that suggests a narrower role than the field has. I'm renaming it to LoadingOperation to match its general use. This sits alongside similar clarity renames elsewhere, such as lag to language and aGameObjectHp to hpSprite.

Behaviour doesn't change: the null check and the isDone polling stay as they are. The field is private, so other classes shouldn't depend on it. I still need to check that nothing else in the file refers to the old name, including any code past StartLoading. There's nothing new for a test to cover beyond confirming that the project compiles and that the loading screen still waits for the async load to finish.